The chart-building code in the view models stores its grouped query result and its catch-all "Khác" item in variables called `abc`. The name says nothing about what they hold, so the chart logic is hard to follow. Rename them to descriptive names without changing behaviour.

In this file the grouped sequence is stored in `abc`. It groups `Items` by code, name and unit, sums each group, and orders the groups by quantity received, highest first. The loop then gives the first four groups their own bars and folds the rest into `otherInStockItem`, the "Khác" bar. In the other view model, `abc` names the "Khác" item itself. So the same meaningless name means two different things in two files. That is the real problem, because a reader jumping between them could easily mix them up.

I'll rename the sequence here to `groups`. In the other file I'll rename the item to `otherInStockItem`, which matches the name this file already uses. Both renames are local only. I still need to check each method for any other use of `abc`, and make sure `groups` doesn't clash with an existing local. Nothing should behave differently, so the existing chart output (four bars plus "Khác") should stay exactly the same. A build should be enough to confirm that.